The flag misbehaves in multiplayer. Shells, enemies and any other colliders entering or leaving the flag's trigger are handled as if they were a player's tank, which can throw errors. Returning the flag also places it wrongly instead of back at its base. Only player tanks should interact with the flag, and a returned flag should sit exactly at its base.

Right now OnTriggerEnter and OnTriggerExit handle every collider. Exit calls GetComponentInParent<PlayerFlag>() and uses its CaptureButton straight away. For a shell or an enemy collider that lookup is probably null, so it throws. Both handlers also print other.transform.parent.tag, which fails for a collider with no parent. I'll put an early return at the top of both handlers when no PlayerFlag is found in the parents. That way the guard runs before the parent lookup and before the button is touched. Filtering by tag would be more fragile than checking for the component the handler actually depends on.

ReturnFlag copies FlagPosition.localPosition into FlagObject.localPosition while FlagObject is still under its old parent, probably the holder's tank, so it lands in the wrong coordinate space. Copying world position and then reparenting fixes that. The test should call ReturnFlag after a capture and game over, then assert that FlagObject.position equals FlagPosition.position.